When stopping several live/playback/sync entries in one pass, a LIVEIP entry suppresses network-error event handling not only for itself but for every entry processed after it in the loop. Non-LIVEIP equipment that comes later is then stopped as if no network-error event should be raised, so real network failures on those devices can go unreported. The LIVEIP exemption should apply only to the LIVEIP entry itself; every other entry should be stopped with the network error status the caller originally passed in, regardless of ordering.

The loop looks up each entry's equipment with GetEquipmentInfo. When that call returns zero and the equipment type is LIVEIP, it overwrites networkErrorStatus with NetworkErrorStatus.NoEvent. That variable is the method parameter, not a per-entry value, and the same variable is then handed to dv.StopLive, pv.StopPlay and sv.ForcedStop. So the first LIVEIP entry permanently changes the status for the rest of the iteration. The existing comment even spells this out. The result depends on the order of entries, which is clearly not what "live IP does no network-failure event handling" means.

The fix I want is to take a copy of the incoming status at the top of each iteration, let the LIVEIP branch modify only that copy, and pass the copy to all three stop calls. I considered resetting the parameter back after each entry instead. But that spreads state restoration across the switch branches and is easy to break when a new branch is added. A local declared inside the loop body is fresh per entry by construction. I'll also replace the stale comment so it describes the per-entry behaviour. The comment about a nonzero GetEquipmentInfo return still holds: the copy simply keeps the caller's value.

Edge cases: if GetEquipmentInfo fails for an entry, that entry uses the original status, as it does today for entries before any LIVEIP. Entries with an empty iVideoActiveX list never reach a stop call, so the copy doesn't matter for them. I need to make sure every use of networkErrorStatus inside the loop switches to the copy. That covers the three stop calls, and there are probably no other consumers, but I'll scan the rest of the loop body. The StopLive final false argument and the other parameters stay as they are.

A test should build a list containing a LIVEIP entry followed by a non-LIVEIP entry and call this with a non-NoEvent status. The LIVEIP entry's stop must receive NoEvent, and the following entry must receive the original status. The reverse order should give the same per-entry result, and so should an entry whose equipment lookup fails.